Several button handlers and the menu update loop carry small oddities that make them harder to read than they should be. In the special-mission check and in the ad-listener check, a local boolean set to true is declared only to be compared against a flag. The sound and language button handlers use numbered parameter names, `valor1` and `valor2`, that hint at a relationship between them that does not exist. I want these read plainly, with behaviour left exactly as it is, so later edits are less error-prone.

In `salirHaciaMuestraPresa`, a local `es` is set to true and the only use is comparing `MANAGER_DATOS.Mision_selec_EsEspecial == es`. That is just a check against true with an extra name for the reader to track. `menu0.Update` has the same pattern: `ok` is set to true and then compared with `pritezoAdListener.habPlay`. I'm dropping both locals and comparing directly against the literal `true`. That keeps the shape of each condition and is the smallest edit that clears the indirection. Writing the bare flag as the condition would also work, but the explicit comparison keeps these lines looking like the other boolean checks in these classes. Since true is a constant either way, the branch taken is identical in every case.

`botonSound` takes `valor1` and `botonLenguaje` takes `valor2`. Each is the only parameter of its method, so the digits mean nothing. I'm renaming both to `valor` and updating every use inside each body: the "si"/"no" tests, the `Debug.Log` text, and the seven language code comparisons that store 1 to 7 under "lenguaje".

There is one thing to check before renaming. These handlers are probably wired to UI buttons in the inspector. Unity persistent listeners bind by method name and argument type, not by parameter name, so the rename probably leaves those bindings intact. Still, it's worth confirming that nothing calls these methods through named arguments. A test should check that "si" and "no" still write "SI" and "NO" to "fxSound", that each language code still stores its number, that an unknown code leaves "lenguaje" unchanged, and that `habPlay` is still consumed once per signal.